NewButton keeps its sprite renderer in a field typed as a plain object. Every place that swaps the button sprite has to cast it back to SpriteRenderer first. The field should carry its real type so the toggle code reads cleanly and type errors surface at compile time.

Right now myRenderer is declared as object. In the door-toggle loop, each branch does ((SpriteRenderer)myRenderer).sprite = sprites[0] or sprites[1]. That cast only fails at runtime. It also hides what the field is for. The other scripts I'm touching have the same pattern: LevelIO holds a StreamWriter in an object, and there are redundant (float) and (Object) casts elsewhere. So this is part of a general tidy-up toward proper static types.

The fix is to declare the field as SpriteRenderer and drop both casts. I need to check where myRenderer gets assigned, probably in Start, to confirm the assigned value is a SpriteRenderer. If it comes from GetComponent without a generic argument, it may need a cast or the generic form to compile against the new type. Behaviour should not change: the same sprites still go out on deactivate and activate. A quick test is to toggle a button and confirm the sprite flips between sprites[0] and sprites[1].